Editing a value in the table of a dimming-curve graph view sometimes changes the wrong point. The table shows X and Y values transformed and rounded to one decimal place. The code, however, looks up the point to edit by exact equality with the raw value. For any point whose value is not exactly the shown number, the lookup falls back to a point at 0,0. Edits must always reach the point in the edited row, and an edit must never leave the plot stuck in a selection.

Separately, when several of these graph or slider views are open, initializing one stops the background observer of another. Each view needs its own observer, so every open view keeps tracking model changes.

When a table cell is edited, the handler takes the old cell text (_tmpX, and _tmpY for the X/Y case). It searches _model.Points with Find for a point whose X, or X and Y, exactly equals that text. It then turns the found point into a screen position and replays OxyPlot_LineSeries_MouseMove and OxyPlot_LineSeries_MouseUp as if the user had dragged it. The table shows values after the axis transformators and rounding, so exact equality against el.X or el.Y fails whenever the stored value has more precision. Find then returns the default DataPoint, and the simulated drag starts at 0,0.

I will make the predicate compute the same value the table displays and compare that. It runs the coordinate through _transformatorX (or _transformatorY) with backTransform and then transform, and rounds with Math.Round(x, 1). This keeps the data model unchanged, and the plot still moves the real point. I still need to check that this sequence matches what the table actually shows. Math.Round defaults to banker's rounding, so if the table formats values differently, midpoint values could still miss. Two points that round to the same shown value resolve to the first match. If no point matches at all, Find still returns the default point.

Both replay paths currently call OxyPlot_LineSeries_MouseUp only inside the branch that performs the move. When the condition fails, the selection the handler set up is never released. I will add an else branch that calls OxyPlot_LineSeries_MouseUp(null, null), so every path ends the interaction.

The observer fields _isObservingModel and _thObserveModel are static. So initialize() on one instance stops the thread that another instance started. The same pattern appears in the other graph base class, the settings model, the slave slider and the mode view, and all of them become instance fields. Their doc comments and the initialize() comments describe sharing and need rewording to say per instance. Tests should edit a row whose X, and X/Y, carry more than one decimal, and check that the correct point moves. They should also check that a non-matching edit leaves no active selection, and that two views initialized one after the other both keep their observer threads alive.